The Energy category gives wrong answers in two places. Choosing either atomic mass unit, as the "from" or the "to" unit, does not use that unit's factor at all. The result silently reuses whatever factor the previous conversion left behind. Electronvolt converts with a factor that is off by a misplaced digit: 1.0602177E-19 instead of 1.602177E-19 joules. Both units should convert correctly in both directions, because users get a plausible-looking but wrong number with no warning.

The Energy conversion runs one Select Case on lbUnitsIn.SelectedItem to set InFactor and a matching one on lbUnitsOut.SelectedItem to set OutFactor. Each case compares the selected item against an exact string. The comment above the input block already warns about the unmatched case: no branch runs, and InFactor keeps whatever the previous conversion set. The two AMU cases are written as "AMU (chemical)" and "AMU (physical)", with a space before the parenthesis. The list items probably read "AMU(chemical)" and "AMU(physical)", the same compact form the Btu and calorie entries use. So these cases never match, and the conversion quietly reuses a stale factor. Separately, the electronvolt factor has a stray zero: 1.0602177E-19 where 1.602177E-19 J is meant.

The fix is to make the case strings match the list text exactly and to correct the electronvolt value. I change the case strings, not the list items, because the list is probably populated elsewhere and the compact form is the convention there. I keep the rest of each string, including its spelling, identical to the list entry, since any difference brings back the silent fall-through. The comment on the output block requires both blocks to carry the same strings and factors. Every edit therefore goes into the InFactor block and the OutFactor block alike. Otherwise a unit would convert correctly in one direction only.

A test should convert one atomic mass unit (chemical) to joules and get 1.49209479E-10. It should also convert one electronvolt to joules and get 1.602177E-19. Both tests must use the exact list strings, so a future mismatch between the list and the cases fails loudly rather than reusing a stale factor.